Nothing checks that a player at scenario 0 gets the prologue battle. After first login, that player should land in the battle scene with its opening comment. The battle should then guide the player to the fighter's skill button, move on to a second wave with a captain, and guide the player to touch the awakened giant. Without a check, regressions in this guided opening go unnoticed.

The scenario tests run a server pinned at a given step through ServerAtStep and drive a scripted client with commands such as wait, screen, click and call. Each screen dump can then be asserted. There is no case yet for step "0, 0", which starts the battle scene. In that scene each guide stops until the player touches something, so the script has to advance comments with ScenarioMaker.SetClickNext. It also needs to really click FocusPanel/skillButton, because the skill is a touch and not a comment. I split the output on "> screen" and assert on each part: the scene name and opening comment, the skill prompt, a Popup_ScenarioFocus over the skill button, the wave 2 comment that follows the wave 1 win, the giant prompt, and a focus popup over the giant.

The giant prompt has to target something touchable. GiantButton is touched through its collider, so the harness's part registration in Program also needs GiantButton with BoxCollider. Otherwise the focus probably cannot find it. The wait lengths are guesses at how long the wave and animations take and may need tuning. The test should pin each comment text exactly, since those lines are what the player sees.